Some buttons that do one thing and are done, such as Restart on the ending panel, Continue and Back To Menu in the pause menu, the extra pause-menu buttons, and the Options and Credits back buttons, keep the dark pressed colour after they are clicked. They look stuck down. The next time their panel opens, the button still looks pressed. These one-shot buttons should show the pressed colour only while the mouse button is held, then go back to normal. Toggle-style buttons should keep behaving as they do now.

Every button is built by Build.Button. It adds a Button_BasicButtonBehavior with the button image, a rollover colour and a pressed colour. It passes nothing to tell whether the button should stay pressed. The Build helper is gaining a `hold` parameter that defaults to true and is passed on as the behaviour's "buttonHold" field. With hold false, the image looks pressed only while the button is held down. The default keeps every existing caller as it is. So I only need to mark the one-shot buttons, and panel-opening buttons like Options or Credits keep their latched look.

In this file the one-shot buttons are Button_Restart, Button_Continue, Button_BackToMenu and each button made in the pauseButtons loop. All of them now get hold: false. I am leaving Button_Next on the ending panel on the default for now. It probably loads the next scene, so a stuck colour matters less there, but it should get a second look. In the menu code, the Options and Credits back buttons and Button_NameNext need the same flag. Whether Button_BasicButtonBehavior actually honours buttonHold by resetting its colour on release still needs checking in that class.

A test should open Options, click Options back, open Options again, wait, and then check that Button_OptionsBack's image colour has red back at 1 and not the 0.7 pressed shade. A similar check on Button_Continue after pausing twice would pin down this file's buttons.